When a remote call made through the customer service proxy fails, the channel factory created for that call is never shut down. It stays open until the garbage collector gets to it. Under repeated failures, such as a bad endpoint address or a service that is down, these half-open factories pile up along with their channels. The same thing happens in the product, bidding and country proxies. Every proxy call should release its factory whether the call succeeds or throws. Callers should keep getting the same results and the same wrapped exceptions as today.

Each operation in this proxy follows one pattern. It calls GetFactory() to build a fresh ChannelFactory<IBiddingCustomer>, creates a channel, awaits the remote operation, then calls customerFactory.Close() and returns. Close sits on the success path only. If CreateChannel or the awaited call throws, control jumps to the catch, which wraps the error in a plain Exception ("The configuration of en point has problem"), and the factory is abandoned in whatever state it was in. The comment in Get says this outright: the factory is left unclosed when the call throws. Add has no try at all, so a failure there leaks the factory in the same way, just without wrapping.

I want a cleanup step that runs on every exit path. A finally block that calls Abort on the factory does that. On the failure path, Abort is the right call: after a fault, Close can itself throw and would replace the exception the catch is about to wrap, while Abort tears the factory down without waiting or throwing. On the success path, Close has already run, and Abort on an already-closed communication object should have no effect, so the graceful shutdown on success is kept. Aborting the factory should also take down any channel it created, so I don't need to track the channel separately.

A using block with Dispose is the obvious alternative. I'm rejecting it because Dispose goes through Close, which is exactly the call that can throw on a faulted factory and hide the real error. Putting Abort only in the catch would also work for the wrapped methods. But finally covers both paths in one place, and it fits Add, which has no catch.

For the finally to see the factory, the variable has to move out of the try. I'll declare it as a null ChannelFactory<IBiddingCustomer> before the try and assign it inside. GetFactory() itself can throw before anything is assigned, so the finally has to use customerFactory?.Abort(). In Add, GetFactory() stays outside the try, so the variable is always set by the time the finally runs and a plain Abort is enough. Add keeps letting exceptions propagate unwrapped, and the wrapping catch blocks keep their messages and their InnerException. The comment in Get about the unclosed factory has to change so it describes the new behavior.

The same pattern applies to every method here that uses a factory: Get, GetList, both GetListParent overloads, GetListParentOption2, Add, Update, Delete, CargueArchivo and InsertXLS. The product, bidding and country proxies repeat the identical try/Close/catch shape. Those need the same treatment, including the one product method whose local is named customerFactory even though it is an IBiddingProduct factory. I'll follow each file's existing variable names instead of renaming them. There are probably more proxies built the same way, and they still need a look.

A test should point the proxy at an endpoint that fails and check three things: the caller still gets an Exception whose InnerException is the original fault, the factory ends up in the Closed state rather than Opened or Faulted, and the original error is not masked. A success-path test should check that the result is returned and that the follow-up Abort causes no exception. One more case is GetFactory throwing, where the finally must not raise a NullReferenceException. Add needs its own failure case, since its exception is not wrapped.